The raid HP bars compute the boss's remaining-HP fraction with a redundant float cast on both operands. This is noisy and inconsistent across screens. The bar code should read more simply and match in every raid view, with the displayed fill unchanged.

Right now `_sliderHP.value` is set from `((float)_raidview.curRaidData.bossCurrentHP) / ((float)hp)`. The same double-cast pattern appears in other HP gauges that use `fillAmount`. `bossCurrentHP` is probably an integral type. Casting the divisor alone is enough: C# then promotes the numerator and does floating-point division. So the numerator cast adds nothing. I drop it and keep `(float)hp`. Removing the divisor cast instead would also keep floating-point division, since the numerator cast would remain. The result is the same float conversion as before, so the fill value should not change even for large HP values.

The nearby comments note that a maximum of zero yields NaN or infinity. This cleanup does not address that, and it needs its own look. To keep the views consistent, I apply the same edit wherever this fraction is computed. A check on a partial value, such as 2500 over 10000 giving 0.25, would confirm the result still is not truncated.